Navigating back to the Copy app screen after leaving it is broken. The back stack disposes the screen it closes, but the next navigation returns that same disposed view model. Its tabs are no longer registered, so leaving it again throws and navigation stops. Each visit should get a fresh, working Copy app screen.

The container registers CopyAppViewModel as InstanceKind.SingleThread with Owned.Connectional, so one instance is shared. When the back stack closes the screen it disposes that instance, and the container hands the same disposed object back on the next request. Its tabs were unregistered on disposal, and closing it a second time throws, which halts navigation. I will register it as InstanceKind.PerRequest with Owned.Yes, which probably matches what its Export declares, so each navigation builds a new instance that the back stack owns and may dispose. I am not keeping the shared instance and guarding disposal, because a screen that is closed and disposed should not come back. I also need to check that nothing else depends on this view model being shared.

The shell test already loops over screen types that have this problem, such as TradeAppViewModel, InviteAppViewModel, SettingsViewModel and several CopyApp children. I will add CopyAppViewModel to that list. For each type, the test should pin down that after the main container is built, closing and reopening the screen gives an instance that is not disposed, and that leaving it again does not stop navigation.